Reading a config value and writing one only when it is missing each parse the INI-style file on their own, with two copies of the same section-and-key scan. If one copy changes and the other does not, the writer could miss a key the reader finds and add a duplicate, or the reverse. The two operations should always agree on which key belongs to which section and where a section ends. What callers see must not change: same return values, same insert position for new keys, and the same handling of missing files and folders.

Right now `ReadConfig` and `WriteConfigIfNotExists` each walk the lines on their own. Both trim a line and treat `[...]` as a section header, tracking the current section name. Both treat a line whose first `=` is past position 0 as a key. The reader returns the trimmed text after the `=` for the first match in the wanted section. The writer returns early on a match. Otherwise it records `insertAt` as the index after the section's header or after its last key line, so a new key goes just past the section's existing entries. The loops are nearly identical, and that is the risk: any change to how headers or keys are recognised has to be made twice.

I'll pull the loop into one private helper that returns the index of the matching key line, or -1, and reports the end-of-section index through an out parameter. The writer's current loop already computes both things, so it becomes the shared version and the reader simply ignores the out value. A second small helper reads the file into a list, giving an empty list when the file is absent. The reader can then drop its own `File.Exists` branch: an empty list finds nothing and yields `string.Empty` as before. I prefer this to having the writer call `ReadConfig` for its existence check, because that would still need a separate scan for the insert position and would read the file twice.

Some details need care. The reader will take the value from the untrimmed line by looking for the first `=`. A trimmed line with `=` past position 0 means the raw line has its first `=` in the same place after the leading whitespace, so the substring followed by `Trim` gives the same value as before. With duplicate section headers, the end index moves to the later header, as today, and a key under the first header still matches first.

Creating the directory moves in the writer. Today it happens only in the branch where the file is missing. I'll call `Directory.CreateDirectory` after the existence check instead, right before writing. A missing file never contains the key, so the folder still gets created whenever a write happens. When the file exists the call does nothing, and when the key is already present we return before creating the directory.

Tests should check that the reader returns the trimmed value and returns an empty string for a missing file, section or key. The writer should leave the file unchanged when the key already exists. A new key should land directly after the last key of its section, or after a bare header. A missing section should be appended. A write to a path whose folder does not exist should still succeed.